Class-reference factories link to their parent class through a member of the parent's factory whose name is unclear, and the links are written differently across the codebase. Every factory, including those for TPopupActionBar and TMenuItemAction, should point its class parent at the parent factory's shared instance under one consistent, readable name.

Right now the constructors of the nested factories co and cp set FInstanceTypeHandle to TPopupActionBar and TMenuItemAction respectively. They then set FClassParent by reading a member with an opaque name, __nb235c1e93c71e7796b98d39c, off the parent factory: the TPopupMenu one for TPopupActionBar and the TCustomAction one for TMenuItemAction. The same pattern repeats in many factories across Elrevia.Vcl, Elrevia.Vcl.Design and ZaldeTix. I want every one of them to read the parent factory's Instance instead, so the name says what it holds. It has to be a sweep. Any reference left on the old name breaks once that member goes.

Before I rely on it, I need to check that Instance holds the same singleton the old member did. It also has to be set by the time a child factory constructor reads it, probably in the parent's static constructor. Otherwise FClassParent could end up null and the class-parent chain would quietly break. A comment in the OwnedObjectList factory says the parent is not given through an Instance field, so that comment probably needs a look too. A test should check that the TPopupActionBar factory's FClassParent is the TPopupMenu factory instance, and that TMenuItemAction's is the TCustomAction one, and that neither is null.